The test file for the localize editor form (namespace LocalizeEditor.Tests) is laid out unevenly. The two helpers, Start and Loc, have no blank line between the local declaration and the statements that use it. Stacked declarations in several tests do not line up their types, names and equals signs. One test runs straight from setup into a second form start with no break. The file should match the project's layout conventions so reviewers can read it easily. Test behaviour must stay exactly as it is.

Right now the helpers Start and Loc each declare a local, the form or the file path, and go straight into using it. Tests such as SetDefaultTemplate_ListsDefaultStringsInFileOrder, Exit_RemembersTemplateForNextStart and Start_LoadsDefaultFolderTemplateWhenRememberedFileIsGone open with a string declaration followed by a LocalizeEditorForm declaration. Their type names differ in length, so the variable names and equals signs sit in ragged columns. Nothing is wrong functionally. The problem is only readability and consistency with the house style.

I'll add a blank line after the first declaration in Start and in Loc, so the setup reads apart from the action. In the tests that open with a string declaration and a form declaration, I'll pad the type and name columns so the equals signs line up. In Start_LoadsDefaultFolderTemplateWhenRememberedFileIsGone, I'll also put a blank line before the stale form is started. That splits the "remember then delete" setup from the restart being checked. I could reformat the whole file or change helper signatures, but that would widen the change for no gain. I'll only touch the blocks that are misaligned.

Because only whitespace changes, no identifiers, string literals or calls such as Call, Click and Column may change. The file contents passed to Loc, like "Open\t\nSave\t\n", have to stay byte-for-byte the same. No new test is needed. The existing tests should still compile and pass unchanged, which is the check that nothing else moved.